A persistent counter's saved state only restores correctly under the same culture it was saved in. If a device with a comma decimal separator saves a total, restoring it can throw or misread the number. Saved counter states should round-trip regardless of the device's locale.

Right now StoreState writes Value with a plain ToString(), and RestoreState reads it back with a plain double.Parse. Both use the current culture. The existing comment already admits this: a save and restore only round-trip under the same culture. Under a comma-separator locale the text holds a comma. If the culture changes before restore, Parse either throws or mistakes the comma for a group separator and silently returns a wrong value. The saved state lands in a "sensor ID=state" line that the restore code splits on the last '='. The locale-dependent number is the weak point, and nothing else in that line format depends on culture.

I want both sides pinned to CultureInfo.InvariantCulture. That matches how the trip values and fueling numbers are already written and read. Guessing the separator on read would be fragile. States saved earlier under a comma culture may not parse any more, and someone still needs to look at whether that matters. RestoreState still sets TimeStamp to now.

A test should store a value like 1234.5 under a comma-decimal culture, switch cultures, and restore it exactly.